When a liability is deleted from its info window, the main window's liabilities results still list it unless the user has turned on the preference to append to the grid. The results should be searched again right away so the deleted liability disappears. Also, saving a change with Save and Stay for a liability whose vendor is on hold should still report "Liability <number> successfully updated" after the on-hold warning.

In frmLBInfo's delete path, after Me.Close(), the form sets searchAfterDelete and _NeedASearch only when _PrefAppendToGridLB is true. Without that preference, nothing asks the main form to search again, so the stale row stays in ucLiabilitesResults. I could remove the row from the grid by hand, but searching again reads the real data and reuses the existing path. So I'll make the searchAfterDelete/_NeedASearch sequence run every time. The refresh of the delete button after Close still has to work against the results grid once it has been searched again.

In LBTests, the delete test should check that the main form's qgResults.RowCount is 0 straight after the click, and not only that a fresh Search finds nothing. For the on-hold case, a new test uses vendor 000103. It saves a liability, opens it, changes the description and clicks tsbSaveandStay. It then checks that the last message names the liability. Where that message is built for on-hold vendors still needs a look.